Areas converted with the SQ_FT unit come out in square feet, while the add-ins show and enter areas in square metres. That is inconsistent with FT and FEET, which already map to the millimetres the add-ins use. SQ_FT should give square metres, so area values shown to users are correct.

In RevitUnitType, the other names are aliases that share the value of a main unit. FT and FEET resolve to Millimeters, so converting with them turns Revit's internal feet into the millimetres the add-ins use. SQ_FT is the exception: it resolves to SquareFeet, so converting with it probably leaves the area in Revit's own square feet. I could change every caller that passes SQ_FT to pass SquareMeters instead. Fixing the alias is better, because it covers every user of the name at once and matches how FT and FEET already behave. I will extend the comment so it covers areas as well.

SquareFeet itself stays, for anyone who really wants square feet. I still need to check that no caller relies on SQ_FT returning square feet. Because SQ_FT will now equal SquareMeters, I also need to look in Convert for anything that switches on the unit or looks it up by name: cases for both would collide, and ToString cannot tell the two names apart. In the other file, the window cutout area, the area parameter and HOST_AREA_COMPUTED will pass SQ_FT. Their output does not change, since it is the same value. A test should pin that ConvertFromInternalUnits with SQ_FT returns the same result as with SquareMeters, and that converting back to internal units round-trips.